The utility test class carries its own private helper for making an inactive GameObject at a given position, so that fields can be set before Awake runs. The Arena code already has an identical private helper, Level.Root, that does the same thing. Two copies of the same setup logic can drift apart, and tests that should build objects the way the level code does end up depending on a local duplicate. The goal is a single shared way to create an inactive, positioned root object, usable from both the Arena code and the tests, with no change in how any test behaves.

Right now UtilityTests defines a private static Inactive(name, position) helper. It creates a GameObject, calls SetActive(false), and sets transform.position. Its summary says it exists "so that fields can be set before Awake." Almost every fact in the file goes through it before adding components: particle forces, the multi-renderer, voxel palettes, line renderers, the progress bar, the overlay, the sound pools, and the small components. In the Arena namespace, Level has a private static Root(string name, Vector3 position) with the same opening lines: new GameObject(name), SetActive(false), then setting the position. The rest of Root's body needs a look to confirm it only returns the object, but the parts I can read match Inactive line for line.

The cause of the duplication is simple. Root is private, so the tests could not call it and wrote their own copy. Nothing is broken at the moment. The risk is that the two copies drift. If Root later changes how it prepares a root object, the utility tests would keep building objects a different way and would stop reflecting what the level code does.

I plan to make Level.Root public and move Inactive's doc comment onto it, reworded slightly to say its fields can be set before Awake, since that comment states the contract callers rely on. Then I'll delete Inactive, add using Arena; to the test file, and replace each Inactive(...) call with Level.Root(...), passing the same arguments. I also considered going the other way: pulling both into a new shared utility class. That would add a type for a four-line helper, and Level is already where root objects get made, so exposing the existing method is the smaller change. Leaving Inactive in place and having it forward to Level.Root would keep an extra name that does nothing, so I'm removing it.

The edge cases come down to whether the two helpers behave the same. Both set the object inactive before setting the position, and the tests that depend on position still get it: the renderer at (1, 0, 0) and the multi-line object at (0, 1, 0). Objects the tests create directly with new GameObject, such as Target, Followed, Pool and the camera, never went through Inactive, so they stay as they are. Every test still calls SetActive(true) itself once its fields are set, so Awake ordering is unchanged. One thing I need to check is that the using Arena import doesn't create ambiguous type names in the test file. It probably doesn't, but the test project has to compile to be sure.

Other code will need to change as well. Any other test files that copied the same helper probably should switch to Level.Root too. I'll search for similar private Inactive or Root helpers across the test project and update them in the same way.

No new tests are needed, because behaviour should be identical. The existing utility facts already cover what matters: components configured on an inactive object are initialised correctly once it is activated, and position is preserved. The whole UtilityTests class passing unchanged is the thing to confirm.